When bill numbers are shown, the report fails or shows wrong bill numbers once a bill number is larger than a 16-bit integer can hold (above 32,767). Large bill numbers should display correctly so the report keeps working as numbering grows.

Each row of the report is built from a DataRow's ItemArray. Column 18 (ninvoicenumber) is already converted with Convert.ToInt64. The bill number in column 21 is converted with Convert.ToInt16, and only when vIsDisplayBillno is true; otherwise it is 0. Convert.ToInt16 throws an OverflowException for any value above 32,767. So once bill numbers pass that range, the report breaks whenever bill numbers are displayed.

I'll switch the bill number to Convert.ToInt64, to match the invoice number. I still need to check that nbillnumber on the target class is declared wide enough to take a long. If it is int or short, the assignment won't compile, so the property type may need widening too. The conditional's 0 literal is fine either way. A test should feed a bill number above 32,767 with vIsDisplayBillno true and check that it comes through unchanged. It should also confirm the field is 0 when vIsDisplayBillno is false.